The silk refdes height calculation drifts from part to part. Each part's height is computed from the previous part's result, not from the start height entered on the form. So the outcome depends on processing order. Each part should be sized independently from the form's start height.

Right now silk_refdes_ht_start is both the input and the output of the scaling formula. It is computed as min_silk_refdes_ht plus (silk_refdes_ht_start minus the minimum) times area_factor, plus 5, and the result is written back into silk_refdes_ht_start. The existing comment says this outright: the next call starts from this value. Because area_factor can be as low as 0.1, each successive part pulls the height toward the minimum plus the offset. A part's size then depends on how many parts came before it, not only on its own area. The fix is to read the start height from txt_silk_refdes_ht_start.Text, converted with CDbl, every time. I still assign the result to silk_refdes_ht_start so the clamps that follow can keep it within the text box limits.

A separate working variable would also work. Reading the form value directly keeps the change small, and it matches the same correction being made to the assy refdes calculation, where the formula will read from txt_assy_refdes_ht_start.Text. CDbl will throw on non-numeric text; the existing comparison of silk_refdes_ht_start against the text box's Text probably already expects numbers there. A test should run several parts with the same area in sequence and check that each gets the same height, for example 37.5 for min 25, start 40, factor 0.5.